ObjectWindow releases its hooks on the shown object in two places: when it switches to a new object and when it closes. The two copies of that logic can drift apart, so one path could forget a handler and keep reacting to an object the window no longer shows. Both paths should share one teardown and behave the same.

When ObjectWindow is pointed at a new object, it currently runs an inline sequence before reading the new IContentLayoutProvider. That sequence calls UnsubscribeFromUpdate, removes TerminalObjectHasBeenStopped from m_objectEditor.hasBeenStoppedEvent, and, if the old layout provider is a CheckPointStaff, removes CloseWindow from DestroyedInfo. The close handler does much the same work with its own null checks, then clears m_airlinerParking and calls HidePanel. Keeping two hand-written copies is fragile: any handler added to the window later has to be removed in both places, or a stale subscription survives a switch or a close.

I'll move the shared unsubscription into one private method and call it from both paths. The close-only steps, playing the close sound, nulling m_airlinerParking and hiding the panel, stay in the close handler. The switch path doesn't hide the window. It also doesn't clear m_airlinerParking today, and I'll keep it that way so its behaviour doesn't change. The window tests that set up a stand with flight AP101 now share one setup helper, so they should still pass unchanged. They cover clicking a stand's airliner and clicking the stand itself.